In the C1FlexGrid styles, changing Corners, BackImage, Padding or Margins on the normal style does not carry over to the hot (hover) and disabled appearances. Those states keep showing the old values until something else refreshes them. Setting any of these properties should update the hot and disabled looks right away, so the states stay visually consistent.

Today these setters only write the new value into FrameworkStyle, whether it is a Corners built from a single radius, a BackImage, a Padding or a Margins. The derived hot and disabled states are probably built from the base style through UpdateHot and UpdateDisabled. Nothing calls those helpers when these four properties change, so the derived states go stale. The fix is to call UpdateHot and then UpdateDisabled after each assignment. Sibling style classes need the same treatment, including the Font setter in one of them and a class that also refreshes its pressed state through _UpdatePressed.

I could defer the rebuild to paint time, but the existing helpers already express "recompute from base". Calling them keeps the design eager, as it probably already is for the other properties. The rebuild runs on every set, which seems acceptable. A test should set each of these four properties and then check that the hot and disabled styles report the new corner radius, image, padding and margins without any further call.